The legend-box icon drawing code in the bindable charting library is cluttered with casts that add nothing, such as float casts inside the gradient percentage calculation and an int cast when checking the border anti-aliasing setting. The same noise runs through related cursor and axis drawing code. I want these expressions read plainly, with exactly the same colours and anti-aliasing behaviour as now.

The icon fill gradient computes dPercent as 100 times the distance of each vertex from the icon bottom (iY3 minus HighLowArray[i].Y) divided by iconHeight. Both iY3 and iconHeight are cast to float first. Later, the border code casts m_enumAntiAliasing to int just to compare it with 0. In C#, the literal 0 converts implicitly to any enum, so comparing the enum directly gives the same result. The other drawing files have the same habit: (double)50 passed to CalculateGradient, int casts on ColorRD.A, and a typed null passed to the LineStyle constructor. I am dropping all of these together so the style stays consistent.

The one cast I have to be careful with is in the gradient division. If iY3, HighLowArray[i].Y and iconHeight were all integers, removing the float casts would turn this into integer division, and the gradient would collapse to 0 or 100. Before I drop those casts, I need to confirm that the Y coordinate or iconHeight is already a floating-point type. The LineStyle(null) call also needs a check that no other constructor overload makes the call ambiguous. A test should check that a vertex halfway up the icon still gets 50 percent, and that anti-aliasing value 0 still takes the renderer's current setting.